When the Qikaidesheng (QKDS) effect prefab plays, it is given the MaDaoChengGong animation name, and the MaDaoChengGong prefab is given the Qikaidesheng name. Because of this swap, each effect probably fails to play its own animation. Each prefab should play its own clip, in both the iPad and non-iPad variants.

In the chain of name checks that sets aniName, the branch for "DDZ_HundredFlower/DDZ_QKDS_Qikaidesheng/DDZ_7_QKDS_Qikaidesheng.prefab" assigns "DDZ_MaDaoChengGong_anii_ipad" or "DDZ_MaDaoChengGong_ani". The branch for "DDZ_HundredFlower/DDZ_XL_MaDaoChengGong/DDZ_MaDaoChengGong.prefab" assigns "DDZ_QKDS_Qikaidesheng_ipad" or "DDZ_QKDS_Qikaidesheng". The two values are simply crossed. The prefab probably has no animation state with the other effect's name, so the effect shows nothing or the wrong thing.

The fix is to swap the two assignments so that each branch names its own clip. I keep the IsPadScreen choice and the string literals exactly as they are, including the "anii" spelling in the iPad MaDaoChengGong name, because I can't confirm from here that it is a typo. Whether it matches the real clip name still needs a look in the animator. A check should load each of the two prefabs, on pad and on non-pad screens, and confirm that the resolved aniName matches a state that exists on that prefab.